The CCS "synchronise children entitlement" dialog, like several other WinForms screens, leans on WPF threading types. It defers its start-up work with a one-shot `DispatcherTimer` at Loaded priority and pushes every label, list and button update through a captured WPF `Dispatcher`. That is fragile: the timer must switch itself off on its first tick, or it fires again every millisecond while the async sync is pending. Please make these forms defer their start-up work and update controls with ordinary WinForms mechanisms. Behaviour must stay the same: the dialog draws first, the sync runs once, and progress updates appear as before.

Today the dialog's setup builds a `DispatcherTimer` with a 1 ms interval at `DispatcherPriority.Loaded`, passing `uiDispatcher` and an `Async Sub`. That constructor starts the timer at once. The first thing the callback does is set `dispatcherTimer.IsEnabled = False`, because otherwise it would tick again while `BeginLongTask` and the sync are awaited. After that, every control update goes through `uiDispatcher`. `UpdateProgressText`, `FinishLongTask` and the progress lambda in `StartSync` use `Invoke`. `BeginLongTask` awaits `InvokeAsync` to disable `btnClose` and show the wait cursor. `frmMyChildVacancies`, `frmCCSProviderDetails` and `frmEnrolmentHistoryDialog` follow the same pattern with their own timer fields and the same self-disabling first line.

The underlying problem is that a WinForms form is borrowing WPF's dispatcher to do two jobs WinForms already covers. The timer is not really a timer. It is a "run once after load" hook that only works because every callback remembers to switch it off first. Forgetting that line produces repeated runs, which is an easy mistake to make in the next form that copies the pattern.

I want a single shared extension on the form, `RunOnLoaded`, that takes a callback and runs it once on the UI thread after the form has finished loading. All four forms will call it in place of building a timer. Each form's `dispatcherTimer` field goes away, and so do the `IsEnabled = False` lines, since one-shot behaviour becomes the helper's responsibility rather than each caller's.

For marshalling I will use `Me.Invoke(New MethodInvoker(...))`. From the pool thread the sync runs on, it blocks the caller until the update is done, which matches the old `Dispatcher.Invoke` and keeps the existing comment in `UpdateProgressText` accurate. When called from the UI thread it runs inline, so the paths that reach these helpers directly stay correct.

`BeginLongTask` remains an `Async Function` so the caller's `Await` is unchanged. Its body becomes a synchronous `Invoke`, so the button is disabled and the wait cursor shown before the worker starts, which is what the comment there asks for. The compiler will probably warn about an async function with no await, and I will accept that.

The `uiDispatcher` field is still assigned in setup, and the comment about going through it is now stale. I should check whether anything else still reads the field before deciding whether to drop it.

`Control.Invoke` needs the window handle, and it throws if the form is disposed while the pool thread is still reporting progress. The `FormClosing` handler and the `isSynchronising` flag probably prevent closing mid-sync, but I need to confirm that they do.

Tests should pin down four things. The dialog is painted before the sync begins. The sync runs exactly once, not repeatedly while awaits are pending. Progress messages appear in `lblProgressInfo` and are appended and selected in `lstLog`. When the sync finishes, `btnClose` is re-enabled and focused and the wait cursor is cleared.